Field length limits for order validation are hard-coded as bare numbers across many request classes. The order number limit alone, 60, appears in each one. These should be defined in one shared place. Then a limit can be changed once, and the request classes stay consistent with each other.

In this class the order check calls DataVerifier.isValidString on OrderNo with a literal 60. On failure it throws TrxException with code 1100. The same literal 60 is repeated in the other request classes for OrderNo and OriginalOrderNo. Those classes also repeat 100 for ProductName, MerchantRemarks and OrderDesc, and 200 for the ResultNotifyURL byte length. Changing any limit means finding every copy, and a missed copy makes one request type accept what another rejects.

I want a shared holder of named limits, ILength, and every call site pointing at it. Here that is ILength.ORDERID_LEN. I keep the comparisons exactly as they are: the byte-length checks stay byte-based and the remarks check stays character-based. ORDERID_LEN must stay 60 so behaviour doesn't change. The "附言长度大于100" message still hard-codes 100 and would drift if REMARKS_LEN changed. A test should show that a 60-length OrderNo still passes here and that a longer one still throws.